Typing a width that is not a whole number, such as 2.5, into the settings grid for a button, rectangle, panel, circle or line currently stops that widget from painting. The value should be kept as typed, and the widget should go on drawing normally.

The settings grid stores what the user types into the widget's ExtraParametrValue as text. The width sits at grid row 12 for Button, at row 7 for Rectangle, Panel and Circle, and at row 8 for Line, so the entry is at index row minus 7. The paint code probably reads that entry with an integer parse. "2.5" then throws inside painting, and the widget stops drawing. I want to keep accepting the typed text rather than reject it at edit time, because the value "2.5" should still be stored exactly as entered. The fix belongs where each widget reads its width for drawing: parse the text leniently and turn the fraction into a usable pen or border width. I still need to check every widget type's paint path for the same integer read.

The test should cover all five types in one loop. For each, it adds the widget, selects it and edits its width row to "2.5". It then asserts that ExtraParametrValue at index row minus 7 still holds "2.5". Finally it renders the widget with DrawToBitmap, so any exception raised while painting fails the test.